When the crane operator's animator component sits on the same GameObject as the operator script, taking control of the crane deactivates that whole object. The script then stops updating, so the handles freeze and the animator is never switched back on. Also, with no target crane assigned, the handle code throws null reference errors every frame. The operator should keep working in both setups, and the handles should simply stay still when no crane is assigned.

Right now Update hides the animator by calling SetActive(false) on craneOperatorAnimator.gameObject whenever targetCrane is controllable. When the animator is on this same object, that deactivates the CraneOperator itself. Update stops running, so the else branch that reactivates the animator never runs again and the handles stop following input. Separately, the rotationHandler and stretchHandler blocks read targetCrane.craneRotationInput and handerStretchInput with no null check. The branch above already treats a null targetCrane as the non-controllable case, so an unassigned crane reaches these blocks and throws.

To fix the first problem, I check whether craneOperatorAnimator.gameObject equals gameObject. If it does, I only disable the component, and otherwise I keep deactivating the object as before. In the else branch I set enabled to true as well as calling SetActive(true). That way a component disabled earlier comes back, and calling both is harmless in either layout. I could always toggle enabled instead, but hiding a separate animator object probably also hides its visuals, so I keep that behaviour where it is safe. For the handles, I add targetCrane != null to both conditions, so with no crane they simply keep their last localRotation.

A test should check three things. First, with the animator on the operator's own object, Update keeps running through a control/no-control cycle and the animator ends up enabled again. Second, with a separate animator object, that object is hidden and then shown as before. Third, a null targetCrane produces no exceptions. The comment above the branch needs rewording to describe the two cases.